When a trip (Deslocamento) is created, the id handed back in codigoService is sometimes not the id of the row just inserted. This happens when another trip is saved at about the same moment. Callers then attach later work to the wrong trip. The returned id must always be the new row's own id.

Right now the insert runs with ExecuteNonQuery. The same command's text is then swapped to SELECT MAX(Codigo) FROM Deslocamento, and ExecuteScalar's result goes into deslocamento.codigoService. MAX reads the highest id in the whole table, not the one this insert made. So if another insert commits between the two statements, the code returns that other trip's id. Codigo is probably an identity column, so I can ask the server for the id that this statement and scope produced. I'll append SCOPE_IDENTITY() to the INSERT and run a single ExecuteScalar.

That way the second round trip and the text swap go away. I prefer SCOPE_IDENTITY to @@IDENTITY because a trigger on Deslocamento that inserts elsewhere can't leak its id in. SCOPE_IDENTITY comes back as numeric, and the existing Convert.ToInt32 handles that. The command still runs on the same connection and transaction. A test should insert trips from two concurrent connections and check that each one gets back its own row's Codigo.